The code editor's Tools menu has no way to choose how the VBA editor traps errors. Users want an "Error Trapping" submenu with Break in Class Module, Break on All Errors and Break on Unhandled Errors. Picking one should change the setting the VBA editor's Options dialog uses, and the menu should show a check next to the current choice.

VBA keeps its error-trapping choice in the registry under HKEY_CURRENT_USER\Software\Microsoft\VBA\7.1\Common, as two values. BreakOnAllErrors is 1 only for "Break on All Errors". BreakOnServerErrors is 1 only for "Break in Class Module". Both are 0 for "Break on Unhandled Errors". I plan to write these values directly rather than drive the VBA Options dialog through the UI, because that would be fragile. Each menu click should set both values, so that an earlier choice cannot leave a stale 1 behind. The checked state should come from the registry when the dropdown is built or opened, so it matches what the editor itself shows. I still need to check that the 7.1 key path fits the Office version in use.

The test opens the editor and then clicks each choice in turn. After each click it checks both registry values, reading -1 if a value is missing. It also checks that exactly one item is checked and that it is the chosen one, stripping mnemonic ampersands from the item text before comparing.